When a buffer file starts at a nonzero StartFrameNo, writing a frame puts its data at the wrong offset in the file: it uses the absolute frame number while the buffer count uses the relative one. Writes should land where reads look for them, so data written for a frame can be read back as that frame.

Right now the write method seeks to GetFilePosition(bufferNo), treating the absolute frame number as a slot index. The BufferCount update just after it uses bufferNo - StartFrameNo, and the existing comment already admits the two only agree when StartFrameNo is 0. So with an offset start, a write lands StartFrameNo slots past where it belongs. It can run beyond the counted region and leave the real slot empty, and a read of that frame probably returns stale or zeroed bytes. The count update works relative to StartFrameNo, which makes the seek the one that is off.

The fix I prefer is to pass bufferNo - StartFrameNo to GetFilePosition, matching the count and the read path. The other choice, making everything absolute, would change the file layout and the reader too. I also need to check whether any caller passes zero-based indices and has been relying on the current behaviour. A frame number below StartFrameNo would now give a negative position, and that is worth guarding or at least noting. A test should create a file with a nonzero StartFrameNo, write a few frames, then check that ReadFrameData returns the same data and that BufferCount is correct.